The battle test builds its own program-run setup instead of sharing the one the start tests use. The teardown differs: the start tests put back the game's static state after a run, but the battle test does not. Whatever the battle run changes stays behind for later tests. Both test classes should reset the same way, and the logged-in wait should be written only once.

Right now BattleTests implements IDisposable and carries its own copy of the setup. It has a temp data folder named "warspirit-battle-…", saves UNITY_PERSISTENT_DATA_PATH, resets PlayerLoop, and clears Player._Name and Player.Level. Dispose drops destroyed handlers, disposes the server, restores the env variable and deletes the folder. StartTests has the same setup plus a reflection pass, SaveStatics, that snapshots every static field in the game assembly and the contents of dictionaries and resizable lists, then restores them in Dispose. StartTests also has a LoggedIn helper. BattleTests repeats that condition inline in its RunUntil lambda. A full battle run probably changes a lot of static state, and without the restore, tests that run afterwards see it.

Rather than copying SaveStatics into a second class, I'll move the whole fixture into an abstract ProgramRun base class. It exposes data, server and a protected LoggedIn, and both test classes derive from it. The folder prefix becomes a generic "warspirit-" plus a GUID, which is still unique per run. BattleTests no longer needs System.IO, and StartTests drops the usings it only needed for the fixture code. The order in Dispose matters: the statics are restored right after PlayerLoop.Reset and before DropDestroyedHandlers and the server dispose, as StartTests already does. The existing capture test should still pass, waiting on LoggedIn with the 30-second limit. Running the battle test before the start tests should then show no state leaking between them.